The shape path type that every drawing surface and global script works with has an unreadable name, and so do its most common builders: adding a plain rectangle, a line segment, a polygon, a polyline, a smoothed curve or a triangle, closing a figure, and adjusting line end points. Code that builds outlines and fills is hard to read and review, and script authors cannot tell what a call does. The type should be exposed as ShapeGeometry.ShapePath, with descriptive names for those operations, in every renderer and script. Rendering output must stay exactly the same.

This wrapper sits in front of another drawing surface reached through pF57(). It adjusts each call before forwarding it. Strokes go through pen.WithOpacity(Saturation). Fills go through brush.jnUh(Saturation), and kFQ9 and GFQl return early when oUF.KU1.c2cO(-Saturation, 1e-05) is true. Several methods also build paths themselves. FFQD builds a rectangle path and closes it before filling. dF52 builds a single segment sized to the pen width. rF5z adds three edges and closes the figure to outline a box. All of these take urKD.rrKI, or lists and enumerables of it, and call it through Tna7, RnMC and hnMD. Nothing in those names tells a reader what the calls do.

The fix is a rename of the type and of the builder methods in use. The type becomes ShapeGeometry.ShapePath. Tna7 becomes PlainRectangle, RnMC becomes ClosePath and hnMD becomes LineTo. The other surfaces also use AnMv, wnMP, FnMX, pnMb and RnaG, which become AdaptLinePoints, Polygon, Polyline, SmoothCurveTo and Triangle. I will not add aliases or wrapper types over the old names. Doing that would leave two spellings for the same path and keep the unreadable one alive in signatures. Snas, which sets the stroke width on the path, is not part of this pass, so I leave it as it is. A later rename can take it on.

The method signatures have to match everywhere. This class and the other drawing surfaces implement the same members: yF5q, aF5G, kFQ9, GFQl, KFQF and both gFQB overloads. The parameter types must therefore change in every implementation in one pass, including the generic arguments of List and IEnumerable and the FHt.jHD.B2eT<…> calls that wrap a single path. The two gFQB overloads differ by taking one path, or an enumerable of paths plus a bool flag. Renaming both together keeps overload resolution as it is. I also need to check the interfaces these surfaces implement and the global scripts, which use Triangle and SmoothCurveTo directly.

A few points need care. LineTo keeps its four-coordinate form, so each call still describes a whole segment (x1, y1 to x2, y2). The new name could suggest a single target point, and I must not "fix" the callers by dropping arguments. In dF52 the variable named rectPath is just another reference to linePath. It is confusing, but it has no effect on behaviour, so I leave the logic alone. In rF5z the fourth edge still comes from ClosePath and not from an explicit segment. The constructor arguments stay the same: a nullable width and Quaratia.Platform.BoxModel.BorderBox, or 0d for the caret petal.

Nothing about opacity, saturation, clipping or transforms should change. The early return in kFQ9 and GFQl stays exactly as it is. So does the order of the path-building calls. The SVG surface's comment that figures get the untransformed points still holds after the rename.

For tests, the first check is that everything compiles, scripts included, with no remaining reference to the old type or method names. Beyond that, a rendering comparison should pin down that output is unchanged. It should cover the filled rectangle from FFQD, the single line from dF52, the three-edge-plus-close box from rF5z and a clip from a path. It should check that kFQ9 and GFQl still draw nothing when the c2cO test is true. A script-drawn arrow and a caret should also be compared against earlier output.